When the tree content for an ILBO screen is written out, the loop over the tree controls reuses the method-wide counter `i`. If an enclosing loop depends on that counter, its iteration is thrown off, so screens or items may be skipped or repeated. Each tree control should be processed without disturbing any surrounding iteration.

The block creates a `_treecontent_` element under `oNci`. It then walks `sTreeControl` from 0 to `GetUpperBound(0)` using the method-level variable `i`. For each tree ID it builds an `ICT_ILBO_TREE_` context key and looks it up in `cContextItemsTree`. When that loop ends, `i` holds one past the array's upper bound. Any later code that expects `i` to keep an earlier value, most likely an outer loop over screens or nodes, then sees the wrong value. I still need to check the enclosing code to see exactly which loop owns `i`. The visible symptom is probably skipped or cut-short processing rather than an exception.

I will give the inner loop its own block-scoped counter, `j`, and index `sTreeControl[j]`. That keeps the change local and leaves the outer variable untouched. Saving and restoring `i` would be more fragile. I also need to update every use of the index inside this loop body so none still reads `i`. A test should build a case with more than one outer item and several tree controls, then confirm that each outer item gets its own complete tree content.